On non-Windows platforms under Mono, freeing bitmap handles through our GDI wrapper's DeleteObject does not work. The handle that Bitmap.GetHbitmap returns there is a GDI+ image rather than a GDI object, so calling gdi32's DeleteObject on it fails or leaks. Callers should be able to keep calling DeleteObject as they do now and have the handle released correctly on every platform.

Right now DeleteObject is a bare P/Invoke into gdi32.dll. On Windows that matches what GetHbitmap hands out. Under Mono on other systems, GetHbitmap returns a libgdiplus image pointer. So a gdi32 DeleteObject call either goes nowhere useful or frees the wrong thing, and the bitmap probably leaks. The user32 class already decides the platform through IsWindows, which compares Path.DirectorySeparatorChar with a backslash. I want to reuse that check instead of writing a second one. It is private today, so I will make it internal.

I will keep the public name DeleteObject, so call sites stay untouched. The gdi32 import becomes a private NativeDeleteObject through EntryPoint. The public DeleteObject becomes a managed method. It calls the native function on Windows and GdipDisposeImage from gdiplus elsewhere, and it treats a status of 0 as success so the bool contract holds. One open point is that off Windows the same method may also receive region handles from CreateRectRgn or CreateRoundRectRgn. GdipDisposeImage would be wrong for those, so those call sites still need a look. A test should check that on Windows the call still frees a GetHbitmap handle and returns true. On Mono it should return true for a GetHbitmap handle without crashing.